Several proxy business object source files carry `using` directives for namespaces they no longer reference, such as the Architecture Enums and Events namespaces. These directives clutter the headers, produce unused-import warnings, and hide which namespaces each file really depends on. Remove them without changing behaviour.

This file imports `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Enums` and `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Events`. Probably nothing in it resolves a type through either namespace, so both directives can go. Before removing them I check every identifier in the file. If anything still needs one of them, deleting the directive gives a compile error or, worse, lets the name bind to a type in another imported namespace. The related files in this cleanup show that second risk. Some of them gain `global::`-qualified names or `ObjectBase` aliases to resolve clashes, because `ObjectBase` exists both in the proxy BaseClasses and in the Contracts Data BaseClasses.

I considered a blanket IDE "remove unused usings" pass over the whole project. I prefer checking each file by hand, because generated regions such as the AUTO-USINGS block and the existing aliases need care. The test is simple: the solution builds with no new errors or ambiguity warnings, and the existing proxy tests pass unchanged. Behaviour does not change, because only name resolution is affected.